The CANbus device editor has redundant casts where a value is already of the target type, such as casting the byte subindex to byte in the SDO read/write calls. This clutters the code and produces analyzer warnings. Remove them with no change in behaviour.

In the SDO service calls, three places pass `(byte) _bySubIndex` next to the ushort-cast transmit ID, receive ID and index. The name and the cast both suggest `_bySubIndex` is already a byte, so that cast does nothing. I should check the field declaration to be sure. The ushort casts on `_uiTransmitID`, `_uiReceiveID` and `_uiIndex` do real narrowing, so they have to stay. The same cleanup runs through sibling files: uint casts on values that are already uint, an interface cast on `genericSync`, and int casts on column constants in the SRDO mapping code.

Dropping an identity cast cannot change overload resolution or arithmetic. So the only risk is a field that is not actually declared as byte, and in that case the compiler reports an error rather than quietly changing behaviour. A clean build is the main check. Existing SDO read/write tests should still pass unchanged, which confirms the same subindex reaches the service.